Under Mono, adding a series to a graph from the Manage Series form (for example a station's DO on the left axis of a scatter plot) can break the series grid. The new series should appear in the grid with its station and PCode on both axes. Manage Series should also open again afterwards without failing.

AddSeriesToGrid sets IsFillingGrid, adds a row to dgSeries and fills its cells, including the format cells that SetCellFormatList rebuilds. Nothing stops a cell in that row from being in edit mode while this happens. Under Mono, a combo cell that is being edited loses its editor once SetCellFormatList replaces it, and the grid then fails. Selecting the new row can also start an edit of a rebuilt cell. Guarding the handlers with IsFillingGrid does not help, because the problem is the editing control itself.

My fix is to make dgSeries read-only while the row is filled, keep the previous ReadOnly value, and restore it in the Finally block so an exception cannot leave the grid locked. The add-series path that hides tblSeries during refresh should also set ReadOnly to True and clear it when the list comes back. A test should add a DO series and check that the first four cells read "ST1 DO ST1 DO". It should then reopen Manage Series from the graph.